When a matter is moved to another client, the "matter removed" and "matter added" notifications are raised under a category that the case and client views do not listen for. As a result, open trees and lists keep showing the matter in its old place until they are refreshed. Moving a matter should update every open view straight away.

After a successful move, the code raises a DELETE notification for the old descriptor. It then reads the case again by ID through GetCaseByCaseID, wraps it in a new CaseInfoDescriptor, and raises a CREATE notification with that, so the added node carries the new client and reference. Both calls use NotificationClass.CaseUpdated. The sinks elsewhere register by class name: the client tree on CLIENT, CASE and MYCLIENT, and the case sink on CASE and MYCASE. Nothing probably subscribes to CaseUpdated, so the events go nowhere. The fix is to raise both under NotificationClass.CASE. I keep the DELETE-then-CREATE pair rather than switching to a single UPDATE, because the client tree has to take the node out from under one client and add it under another. The same cleanup is happening in other files, which swap ad-hoc class names for the shared ones, so the enum probably loses CaseUpdated and the NotificationAction using becomes unused and goes. The order matters: DELETE carries the old descriptor and CREATE the re-read one.

A test should move a case between clients and check that a sink registered for CASE receives DELETE and then CREATE, with the new client on the created descriptor.